In the table view, the filter toggle buttons keep showing stale text. After a refresh completes, each filter's label carries an item count, but the buttons never update and keep whatever was there when they were created. The buttons should reflect the current counts once a refresh ends.

The view builds one toggle-style CheckBox per filter, using filter.Text as the button text. It wires CheckedChanged back to filter.IsActive and stores the pair in _filterBoxes. The only thing that triggers UpdateCommands is ViewModel_PropertyChanged. The filters' counts are computed after a refresh has ended, probably by updating the filter objects themselves rather than the view model. So nothing tells the view to re-read them. I'll subscribe to each filter's PropertyChanged when its checkbox is created and route it to UpdateCommands, the same path the view model already uses. That keeps one refresh routine instead of patching checkbox text separately.

Since this adds a subscription per filter, the teardown loop over _filterBoxes has to name the filter and unsubscribe before disposing the checkbox. Otherwise a long-lived filter keeps the view alive and calls into disposed controls. I still need to check that UpdateCommands actually copies filter.Text into the matching checkbox. If it doesn't, that part needs adding. A test should raise PropertyChanged on a filter with new text and assert the checkbox text follows. It should also check that after teardown a filter change no longer reaches the view.